Some game-play files use a local alias so that the name DefineGamePlay means DefineNGCGamePlay. That name probably also belongs to a separate real type used across the project, so it can point at different things in different files. Map-manager fields should name their real enum types directly, so the code is unambiguous and builds cleanly.

The map manager declares `using DefineGamePlay = DefineNGCGamePlay;` and types `mapType` and `themeID` through that alias as `MAP_TYPE` and `THEME_ID`. Other files refer to `DefineGamePlay.BS_OBJECT_TYPE` and `DefineGamePlay.BS_STATE_TYPE`, which suggests DefineGamePlay is probably also a real type. Where the alias is present, that name is redirected to DefineNGCGamePlay, so the same identifier means different things depending on the file. I could rename the alias. Dropping it and writing `DefineNGCGamePlay.MAP_TYPE` and `DefineNGCGamePlay.THEME_ID` in full is simpler and removes the ambiguity completely.

The fields already resolved to DefineNGCGamePlay's enums, so their types do not change. Serialized map and theme values on scenes and prefabs should therefore stay valid. BSJudge has the same alias. It needs the same treatment: `IS_PVP()` is qualified with DefineNGCGamePlay, and `BS_OBJECT_TYPE` references must use the enum member name exactly as the real DefineGamePlay declares it, which I still need to check. I should confirm the whole project compiles, and that map type and theme values still load correctly in existing scenes.